When a player who already belongs to an alliance opens the castle keep dialog, the knight grid is cleared and the knights section is made visible, but no alliance contents are rebuilt. The dialog therefore shows an empty knight section. Members of an alliance should see their alliance contents every time the dialog is filled, without needing a card interaction.

The fill method starts by emptying knightGrid with UIHelper.RemoveAllChildren and then picks a branch. Every branch returns before reaching the ShowAllianceContents call further down. For players in an alliance, the branch only hides socialLockedContainer and calls SetKnightsActive(true), so the grid stays empty. Update rebuilds contents only when AllianceManager.IsUnlocked, SocialManager.IsFacebookAuthenticated and isLocked all hold. Once isLocked has flipped to false, it is never set back. So later fills never trigger a rebuild, and a player who is not Facebook-authenticated never gets one from Update at all.

I'll call ShowAllianceContents directly inside the alliance branch and set isLocked to false there, so Update doesn't build the contents a second time. In the social-locked branch I'll set isLocked back to true, so Update can rebuild once authentication succeeds. That makes the once-only guard apply per fill rather than per dialog. I could make the trailing call reachable instead, but that means restructuring every branch. Both code comments need updating to match. A test should open the dialog as an alliance member and check that the grid is populated once and not duplicated on the next frame. It should also check that reopening after a social lock rebuilds the contents once authentication is in place.